Age checks in the mine and hero code compare `GameManager.GetInstance.age` against bare integers like 0, 1, 2, 3 and 4. The number-to-era mapping (stone, tool, bronze, iron, modern) is easy to misread and easy to get wrong. I want these comparisons to name the era they mean, so the logic reads clearly and stays consistent across scripts.

Right now `Mine.GetHPByAge` picks `hpStoneAge`, `hpToolAge`, `hpBronzeAge` or `hpIronAge` by checking whether the game age equals 0, 1, 2 or 3. `HeroesBase.GetCostByAge` does the same with 1 through 4, and `MineAI.UpgradeMineByAge` returns early when the age is 4. Nothing at those call sites says which number is which era. That is the real problem: the scheme lives only in people's heads. A reader has to infer that 4 is the modern age from the cost field next to it. I'll introduce shared named values in a `Constants` holder, one per era, and replace every literal with them.

I'm not reaching for an enum. `age` is an int on `GameManager`, and `GetCostByAge(int age)` takes an int. Changing the type would ripple through every caller, while named ints keep the signatures and stored values as they are. The constants must keep exactly the current numbers: stone 0, tool 1, bronze 2, iron 3, modern 4. That way no branch changes behaviour, including each method's fall-through when no branch matches. The `Mine.GetHPByAge` fall-through is not visible in this hunk, so I'll leave it untouched. Other scripts probably still compare age to literals and need a look. A simple test should check that each era constant selects the same HP or cost field as its old literal did. It should also check that `UpgradeMineByAge` still returns early at the modern age.